In the SQLite repository, looking an entity up by id throws when no row has that id, although callers expect null. Asking for a transaction savepoint fails whenever a transaction is already open. So callers cannot mark a point inside a running transaction and roll back to it.

Today GetItemAsync(id) calls GetAsync on the async connection. That throws when the primary key is absent, so the null check after it never takes the not-found path. Switching to FindAsync returns null for a missing id and keeps the existing null branch meaningful. That is simpler than wrapping GetAsync in a try/catch. SaveTransactionPointAsync currently bails out with false and an empty name if IsInTransaction is true. That is backwards for savepoints, which are most useful inside an open transaction. I'm dropping that guard and calling SaveTransactionPoint directly. When nothing is open, it opens a transaction. Inside one, it adds a savepoint.

The other accessor has the same savepoint guard, so it needs the same fix. A test should begin a transaction, insert a row, take a savepoint, insert another, roll back to the point, commit, and see only the first row kept. For lookups, a test should check that an existing id returns the entity and an unknown id returns null.